The personnel and settings lookups fail to load whenever a returned field value contains an escaped quote or a backslash. The response is a JSON-encoded string wrapping a JSON array, and the way we unwrap it corrupts those values, so parsing fails and the call falls into its error path. Both lookups should return their full lists with field values intact.

Both methods post to the URL from URLHelper.GetFormCategoryQuestionQueryResultUrl and get back a body that is a JSON string whose content is itself a JSON array. Today the code unwraps it by hand: it trims leading and trailing double quotes and then deletes every backslash. That works only while no value contains an escape. An embedded quote written as \" loses its backslash and ends the string early, and a literal backslash or an escape such as \n or \u00e9 is mangled. The inner deserialization into List<M_Personnel> or List<Settings> then throws or yields wrong text. TrimStart and TrimEnd remove only the outer quotes, since the array text begins with [ and ends with ].

The right unwrap is to treat the body as what it is, a JSON string, and decode it with JsonConvert.DeserializeObject<String>. That strips only the outer quotes and resolves each escape once, giving the inner array text exactly. Then the existing list deserialization runs unchanged. A null result, for example from a literal null body, falls back to an empty string. What the list deserialization makes of an empty string still needs a check, so that the existing empty-list fallback actually applies. I fix both call sites the same way and update their comments. A test should feed a wrapped array whose values contain an escaped quote and a backslash and assert that the decoded values come back exactly.